This tracking view no longer builds against the current Zennetia.SyraLor library. The distance unit values it passes, when it turns a click on the track block into a waypoint, use names the library no longer accepts. The file also imports several namespaces it does not use, and it reaches the UAC check through a qualified path that should be simplified. I want the view to compile again with exactly the same behaviour: the same buttons and menu items shown or enabled per user rights, and the same waypoint selected for a given click.

The view does two things that matter here. `ApplyUac` sets the visibility of `buttonSave`, `buttonDeleteFromList`, `buttonSpecialFunctions` and five context menu items, and the enabled state of three combo boxes. Every one of those calls asks `Sys.Impl.Instance.IsUacAllowed("Trackings.Change")`. The click handler on `trackBlockUI` scales the tracking's total length by the click's share of the control height. It then walks the legs with `QuickDistanceTo` until that distance is reached. Both the length and the leg distances are requested in `DistanceUnit.Miles`.

The build break comes from the distance unit. In the related code the SyraLor `DistanceUnit` members are now spelled `KILOMETERS`, `METERS` and `MILES`, and the old `Kilometers`, `KM`, `Meters` and `Miles` are what fail. The fix here is to use `MILES` in both places. I keep the unit itself and do not switch to kilometres, even though the comment calls it a hack. The handler only compares a scaled total length against summed leg lengths. As long as both sides use the same unit, the ratio and the chosen waypoint stay the same. Changing the unit is a separate decision and does not belong in a rename.

Next come the imports. `zalnetec.awm.ArcGis.Maps`, `zalnetec.awm.Maps.Support`, `zalnetec.awm.Sys` and `Zalnetec.Library.Gis.ArcGis` are not needed by anything in the file. Keeping dead imports around invites the same kind of break when those namespaces move. I drop them. Once `zalnetec.awm.Sys` is gone, I write the UAC lookup as `Impl.Instance`. I still have to confirm that `Impl` binds to the same type as before and not to some other `Impl` reachable from `zalnetec.awm.Transport.Trackings` or one of the remaining usings. That binding decides every permission check in `ApplyUac`. If the name turns out to be ambiguous, I would rather keep a qualified name than guess.

The edge cases in the click handler stay as they are. A click at the very top leaves `nextTrackingWaypointIndex` at 0, and nothing is selected. The loop stops at `Count - 1`, so it never reads past the last waypoint. I touch neither the loop condition nor the selection condition.

The same rename runs through the other tracking code: speed calculation, stop search radius and backward-sequence length. Any remaining `KM`, `Kilometers`, `Meters` or `Miles` use has to become the uppercase form, including default parameter values such as an overridden `GetLength`. Calls to `QuickDistanceTo` that relied on an implicit unit probably need the unit passed explicitly now. I should search the whole solution for the old member names and for bare `QuickDistanceTo(x)` calls before I consider the build fixed.

For testing, I would pin down the click-to-waypoint mapping. For a known tracking and a given click height, the same waypoint index should be selected as before, and a click at the top should select nothing. For `ApplyUac`, a user with and without `Trackings.Change` should see the listed buttons and menu items shown or hidden, and the combo boxes enabled or disabled, exactly as today. That also confirms `Impl` resolves to the right type.